A chain press currently fires when the other key was held down for a long time before it was released. That long hold was not a quick combo. The chain should count only when the other key was tapped and held no longer than the combo threshold. That keeps chain moves from firing off stale holds.

Right now GetChainState goes over padState.States. It marks the press as chained when any other key is not pressed and still has a RepeatCount above zero. RepeatCount only tells me the other key was pressed recently enough. It says nothing about how long that key was held. So if I hold J for nearly a second, let go, and press K within the window, K still counts as a chain. That is wrong for a combo system.

The smallest fix is one more condition on the other key: its HoldMs must be no more than ComboThreshold. I use the same constant so that "recent" and "brief" share one limit rather than adding another setting. The bound is inclusive, so a hold of exactly ComboThreshold still chains. The doc comment on the method needs updating to match.

A test should press J, hold it across a long frame of 960 ms, release it, then press K. It should assert that GetChainPressed returns false. The existing chain cases should still pass. I should probably also check that HoldMs keeps its value after release and is not reset to zero.